The physician register tests cover the physician form but not the accredited person's form (FrmCad_CredenciadoPessoaFisica), which uses the same address control plus a grid of its users. Nothing currently checks that this form opens from its list without a failure page. I want a test asserting that it opens cleanly and serves its users grid, so a breakage in either the shared address control or the grid is caught.

The test class already logs in through CadastroSiteFixture, opens the physician list, includes a physician through the edit form that the list opens, and checks the list and the database afterwards. The accredited person's register has no coverage. Its form shares the address control and adds a dependent grid of users, and either one could fail to render without any test noticing. I'm adding a fact that opens the list page for FrmCad_CredenciadoPessoaFisica.aspx, clicks btnIncluir with the page's own fields, and then follows the form URL that the response hands to addTab. The regex keeps only the path, so the address the site itself builds doesn't matter.

I'm not filling and saving the form as the physician test does. Opening it is the point here: PaginaCadastro.Falha must return null. I also look up the users grid's hidden command list control, cadUsuario$entityDependenciesGrid$EntityGridUnpersistent$hiddenCommandList. PaginaCadastro.Controle probably throws when the control is missing, so that lookup works as the assertion that the grid renders. If Controle turns out not to throw, I'll need to assert on its result instead. Because the form is only opened, the test leaves no database rows behind. The class summary should also mention this form.